Setting PlaceholderColor on the list placeholder control does nothing to rows that are already built, so they keep the old color. A binding on the control's own BindingContext is also clobbered by the constructor. Both should work as consumers expect.

In the constructor I set BindingContext = this so the RowSpacing binding in the XAML resolves against the control. That overwrites whatever BindingContext a consumer sets or inherits on the control itself. As a result, bindings written on the control's properties in a page, such as PlaceholderColor="{Binding ...}", resolve against the control and not the page's view model. Setting the context on Content instead keeps the inner XAML binding working and leaves the outer context alone. I still need to check that RowSpacing's binding lives inside Content and not on the root element.

The second issue is in OnPropertyChanged. When RowCount, RowHeight, MaximumOpacity or MinimumOpacity change, it stops the animation and calls BuildAnimation, which recreates the rows. PlaceholderColor is not in that condition, so a color change after construction is ignored. The rows probably take their color when they are built, so adding PlaceholderColor to the same rebuild branch is simplest, rather than walking the children and recoloring each one. A test should bind PlaceholderColor from a parent view model, change it at runtime, and check that the rebuilt rows show the new color.